Two lookup methods in this business class, one by id and one by user ID, open a SqlDataReader and hand it to InitializeVariables without ever closing it. The reader stays open on the connection. Readers should be released once the object is populated, so later commands on that connection do not fail or leak resources.

Both loaders build a command with GetSqlCommand, bind @id or @userID, call openConnection, run ExecuteReader, and return whatever InitializeVariables(sdr) gives back. Nothing ever disposes the reader. If anything else runs on the same connection, it can hit the "open DataReader" error, and the reader's resources hang around until collection. The fix is to wrap ExecuteReader in a using block around the return. Disposal then happens on the normal path and also when InitializeVariables throws into the existing catch.

I could add an explicit sdr.Close() after the call, but that needs its own try/finally to cover the exception path, and a using block is shorter. I still need to check whether InitializeVariables closes the reader itself. If it does, disposing it again is harmless. Connection handling stays as it is. A test should load an object by id and then by user ID on the same instance, and the second load should succeed without an open-reader error.